Several local variables in the ExportISOEXE.Utilities code have cryptic or misspelled names. Examples are `connnum`, `cha` and `isSeqent`, used in the sheet-connection lookup and the DXF polyline reader. The logic is subtle: an offset into a list of sheets, and a flag that separates header group codes from vertex records. Opaque names make it harder to review and maintain. These variables should get descriptive names, and the comments that mention them should match, with no change in behaviour.

In the connection-label handling, the code takes the last space-separated token of `connText`, converts it with `Convert.ToInt16` into `connnum`, and uses it only when it is positive. Further down it computes `cha = currentdwgnum - connnum` and calls `GetDrawAddInfo(attriindex - cha)`. That relies on `Lst_LoadIsoPaths` listing consecutive sheets in order. The comment's worked example refers to `cha` by name, so it has to follow the rename. I'm calling these `connectNum` and `sheetOffset`, because the value is the distance in sheets between the current drawing and the linked one. The arithmetic, the `> 0` guard and the conversion stay exactly as they are, so an unparsable token still throws as before.

In the polyline reader, `isSeqent` starts false and becomes true at the first "VERTEX". After that the `else if` branch stops reading header codes such as linetype, layer and widths. `inVertexSequence` says exactly that. It is a local rename only, and the LWPOLYLINE path, which has no VERTEX records, behaves the same as before.

I'm keeping this as a pure rename rather than folding in refactors. The code hints at some, like extracting the offset computation or parsing the number with TryParse, but TryParse would change behaviour and either would mix concerns. The same naming cleanup goes on in sibling files, where frame-size and search-bound variables and `FrameStempRange` become clearer names, so any remaining references there still need a check to confirm the build is consistent. For tests, the useful pins are unchanged results. Resolving a link from sheet 3 at index 5 to sheet 1 should still use index 3, and a POLYLINE whose header codes come before its VERTEX records should parse to the same vertices, widths and layer.